In 2015 the article meant for players who never did a baseline survey (nulmeting) is shown to every player, even to those who recorded research. EcoScript42 should show it only when no research has been recorded. The doc comments in EcoScript42 and EcoScript41 should describe that correctly.

Right now FinalizeSuccession in EcoScript42 checks whether year is 2015 and whether string.IsNullOrEmpty(lastMeasure) is true. No script ever sets lastMeasure, so it is always null or empty, and the article appears for every player. The Dutch comment already gives the intended rule: use the article only if the player did no nulmeting, which is a piece of research. So the condition should read lastResearch. I still need to confirm that lastResearch is the value actually written when research is recorded. I keep IsNullOrEmpty, because it makes a missing value and a cleared value mean the same thing.

I leave the lastMeasure property alone and only rewrite its comment. It should say that FinalizeSuccession does not read it and that nothing sets it. The class summary should say "research" instead of "measure". The lastMeasure comment in EcoScript41 makes the same wrong claim, so it needs the same fix. A test should check that the article shows in 2015 when lastResearch is null or empty, does not show when it holds a value, and never shows in other years.